The members of EntityManagerEnum are being renamed so that each one ends in "EntityManager" (for example, IncidentTemplate becomes IncidentTemplateEntityManager). This incident-template control still uses the old names, so it stops compiling once the enum changes. It has to be brought in line so the web interface builds again.

The control creates an incident-template entity manager in two places. One is the sort/page handler that takes DataGridSortCommandEventArgs. The other is the private Find method, which builds an empty IncidentTemplateEntity as find criteria. Both call businessService.CreateEntityManager(EntityManagerEnum.IncidentTemplate). Across the web interface, calls are moving to the suffixed names: AnnouncementEntityManager, IncidentEntityManager, WorkOrderEntityManager, IncidentCategoryEntityManager, ServiceEntityManager and IncidentTemplateEntityManager. So the old member reference here probably no longer resolves.

The fix is a straight rename at both call sites to IncidentTemplateEntityManager. Nothing else in the calls changes: the same factory, the same cast to IncidentTemplateEntity, and the same PageBase assumption. I am not adding an alias member to the enum to keep the old name alive. That would leave two names for one manager, and the other controls are moving to the new names anyway. Any remaining uses of the old names elsewhere still need a search.

The main check is that the project compiles. Beyond that, sorting the grid and Find should still return the same templates as before.